Several info-string helpers in this platform helper class store their formatted text in a throwaway local variable `s` and then return it on a separate line. This adds noise to otherwise one-line methods. The helpers should return the formatted string directly, so they are easier to read, with exactly the same output.

The methods that build the scene/path description, `GetMemInfo` and `GetOsVersionInfo`, each call string.Format, assign the result to a local `s`, sometimes leave a blank line, and then return `s`. The variable is never read again or changed, so it adds nothing. It is a small cleanup: return the string.Format call directly and drop the local and the blank lines. The format strings (including the German labels "Szene" and "Kerne"), the argument order and the SystemInfo/Application properties must stay exactly as they are, so the output does not change.

I'm not touching the `path.StartsWith("/")` trimming before the scene string, or `GetAppStateInfo`. Inlining a pure expression into a return changes no evaluation order or timing, so callers need no changes. A test worth having checks that each method still returns the same text for fixed inputs, for example that the scene info wraps the trimmed path in single quotes followed by " / Szene: " and the loaded level name.